When the main window closes, the IDs and names learnt during the run (the pilot name cache) are not reliably written to the cache file, so a later start has to look them up again. Closing the program should save the cache right away.

The close path already deletes stale files and saves the settings. Nothing there writes the cache, though. Judging by the test comment, a cache probably writes itself only when it is finalized, so whether names learnt in this run reach disk depends on the garbage collector. I want the shutdown to call Cache.Current.Save() inside the existing try block, next to the old-file cleanup, so that saving on exit does not depend on finalization. I prefer that to adding another save trigger elsewhere, because the close path is where the settings are persisted anyway.

In the close test, I first force a collection and wait for pending finalizers. Caches from programs run earlier in the same test process then write their files now, and not after I delete the cache file. Next I teach Cache.Current one entry, Handle(prefix, "Pilot " + prefix), on the UI thread. After Close, the test asserts that the cache file contains prefix. The existing settings and file-cleanup assertions stay as they are.